When one observable collection is bound as ItemsSource to more than one NoBorderPickerNoDefault, only the first picker tracks later changes. Items added, removed or cleared afterwards never reach the other pickers, so they show stale lists and their indexes drift away from the real data. Screens that reuse one list in several pickers are affected. Every picker bound to a collection should mirror Add, Remove and Reset. When one picker is rebound to another source, the pickers still on the old collection should keep updating. The sibling NoBorderPicker has the same flaw and should behave the same way.

Today PickerLookup is a static dictionary that maps each INotifyCollectionChanged to a single WeakReference. In OnItemsSourceChanged, a new source is subscribed and recorded only if it is not already a key. A second picker given the same collection is therefore skipped without any warning. It gets the initial fill, because Items and ItemsAsObject are cleared and filled every time, but Oc_CollectionChanged only ever reads the one stored target. The existing comment even says so: the collection "keeps pointing at the first picker registered for it".

The root cause is the one-to-one shape of the table. The fix that fits the code is to make the value a List<WeakReference>. That keeps one CollectionChanged subscription per collection, and every picker bound to it sits in that collection's list. I could subscribe a separate handler per picker with a closure, but that would hold the picker strongly through the collection's event. That defeats the purpose of the WeakReference and of the static lookup, so I keep the static handler and only widen the table.

Unsubscribing has to become reference-counted. When a picker leaves an old source, I remove its entries from that source's list. I unhook the handler and drop the key only if the list ends up empty. Before, the check was "is the stored target this picker", and the two conditions chained in the if keep that spirit. For the new source, I create the list and subscribe only on first sight, and then always append this picker.

In Oc_CollectionChanged I first prune references whose Target is no longer a NoBorderPickerNoDefault. If nothing is left, I unsubscribe, remove the key and return, as the single-reference code did for a dead target. Then I run the existing Add, Remove and Reset logic once per live picker. The Replace and other unhandled actions are still ignored. I iterate over a snapshot taken with Select, OfType and ToList rather than the live list. That way, if updating one picker causes a rebinding that changes the list, the enumeration does not throw. The snapshot also keeps a reference to each live picker while it is being updated. This needs a System.Linq import. The body of each branch stays the same; it just moves inside the loop.

Some edge cases need checking. A picker collected between events leaves a dead reference that is only cleared on the next CollectionChanged. That is fine because the key is held strongly anyway and the prune happens before any work. On rebinding, RemoveAll matches by Target, so a picker that somehow appears twice is fully removed. The sibling NoBorderPicker has the same single-reference table and the same "first picker only" comment. It needs the same restructuring, including moving its per-action dead-picker check up front so the prune happens once per event.

A test should bind two pickers to one ObservableCollection and then add, remove and clear items. After each step, both pickers' Items and ItemsAsObject should match the collection. It should then rebind one picker to a different collection. Further changes to the first collection should still reach the remaining picker and no longer touch the rebound one. After both pickers move away, the collection should have no handler attached. A further test should drop all strong references to a picker, force collection, and raise a change. This should show that the dead entry is pruned and no exception is thrown.